The same "is an object of this name or path active" check lives as a private copy in both ViewTests and MenuTests, while the GameSession base class spells out the same lookup inline. One shared helper in the base class should replace these copies, so the definition cannot drift between test classes.

GameSession's command runner waits for the target object with an inline GameObject.Find(name) != null. ViewTests and MenuTests each declare a private static Active(path) that does exactly the same thing. Both test classes already derive from GameSession, so the natural home is a protected static Active on the base class. The command runner can then call it too, and the two private copies can go. I keep the body identical, a plain GameObject.Find against the name or path, so every caller keeps the same lookup it has now. That includes slash-separated paths, which Find already accepts. I am not folding it into the existing window check. That check walks BaseWindow components under "UI Root", which is a different question.

Besides the base-class change, the two copies in ViewTests and MenuTests must be deleted. If either class kept its own private static Active, it would hide the inherited one, and that would defeat the point of the cleanup. Behaviour does not change, so the existing ViewTests and MenuTests passing as before is the test that matters here. A separate test for a one-line wrapper would add little.